The periodic background task keeps running on its fixed schedule even while the main window is busy with a job on the transmitter. Since that task uses the same port as the transmitter, the two clash. The periodic task should pause while a job is active and resume once it finishes.

TaskRunner currently calls Init once with the object it is given, then calls m_Task.RunTask every period on its background thread until ShutDown. It does this whether or not anything else is talking to the port. The probe task shares the transmitter's port, so a tick can land in the middle of an update job and interleave traffic. A lock on the port is possible, but that would need changes inside each task and the job code. The job already publishes its state through the form's m_UpdateProcessor.m_UpdateStatus, so the simpler fix is to read that. The object passed to the constructor is probably the Form1. I keep it as m_Form1 and skip RunTask unless the status is STAT_IDLE.

If p is not a Form1, the cast gives null, and the runner should behave as it does today. The check and the job start are not atomic, so a job that starts mid-tick can still overlap. That case is narrowed, not closed. m_UpdateProcessor must be reachable from this class, which still needs a look. A test should show that RunTask is skipped while the status is not idle, resumes when it is idle, and always runs when no form is given.